With "Open the last workbook at startup" turned on, a workbook that was new and then saved for the first time does not open at the next start, because its file is never remembered. A Save As to a new name also seems to remember the old file, not the new one. The file is also recorded when the option is off. The file saved or opened last should open at the next start whenever the option is on, and nothing should be recorded when it is off.

Right now `WorkbookOpen` writes "LastFile" to the registry every time, whether or not `DvOptions.AutoOpenLastFile` is on. `WorkbookBeforeSave` writes it only when `wb.Path` is not empty. A brand-new workbook has no path until the save finishes, so its first save never records anything. For a Save As, `wb.FullName` before the save is probably still the old name. So deciding in the before-save handler is too early. I could try to work out the target name there, but it isn't known yet. It is simpler to record the file after Excel has saved it, when `FullName` is the real file. That means a new `WorkbookAfterSave` handler in `DvApp`, with its `AddHandler`/`RemoveHandler` pair next to the others in the Excel event wiring. The recording moves out of `WorkbookBeforeSave`, which keeps saving windows and settings as before. Both `WorkbookOpen` and the after-save handler write only when the option is on.

The value name "LastFile" is currently a string literal read and written through the generic `GetValue`/`SetValue`. A typed `LastFile` property on `DvRegistry` keeps the name in one place. `WorkbookNew` already checks `IO.File.Exists` before opening, so a file that is later deleted is skipped quietly. A test should turn the option on, type a value, and save to a temp path. The next start should then show that value, and after the file is deleted, a start should show no message. The test also has to restore the option and the registry values afterwards.